The migration that introduces Chains, Branches and BranchAreas and reshapes Areas, AreaTypes and Products does not work in either direction on a database that already has data. Its Up adds SEO, title and display-order columns and then drops them again, so the model and the schema disagree afterwards. Its Down fails partway: it drops tables that are still referenced, touches indexes and keys the Up never made, and leaves behind columns that should be gone. Up should keep what it adds, and Down should return the schema exactly to its earlier state, so that rolling back is possible.

At the end of Up, after the foreign key from Products.ManufacturerId to Manufacturers is added, the migration drops dbo.Areas SeoTitle and SeoDescription and dbo.Products Title, SeoTitle, SeoDescription and DisplayOrder. These are the columns the new entities rely on, and Up probably adds them earlier, so the drops cancel them out. Down mirrors the mistake by adding those same columns back. DisplayOrder is a non-nullable int, so on a Products table that already has rows this probably fails. Either way it leaves columns that were never there before the migration. I am removing the drops from Up and the matching adds from Down. Down still has to restore Name, MafrId and AgntId on Products and Name on Areas and AreaTypes.

The rest of Down has ordering and scope problems. It removes the Branches LastModifiedBy and BranchAreas keys but never the Branches.ChainId key to Chains, so dropping dbo.Chains is refused while Branches still points at it. I am adding that DropForeignKey next to the other Branches key. Down also drops an OrderId index on dbo.TradeTypeLogs. Probably nothing in this Up creates it, so the drop is wrong here and comes out. The last two calls in Down re-create an index on Areas.AreaTypeId and a cascade-delete key from Products.ManufacturerId. The schema before this migration has Products.MafrId and Areas.ActorId, not those columns, so both calls probably target columns that Down no longer leaves in place. They go as well. I will check the Up body once more to confirm that none of these were created by this migration.

I am not trying to patch around these problems with default values or nullable hacks. The aim is a clean inverse: whatever Up adds, Down removes, and nothing else. The same concern shows up in two other migrations. migration_27's Down adds a non-nullable IENTRYID to HelpMaster, which already has rows. migration_57 adds a non-nullable ParentDocumentID with a self-referencing key, so existing documents would get 0 and break the key. It should be nullable, so that stored documents stay roots.

A test should model the schema as a set of table.column, index and foreign-key entries. It should run each migration's Up and Down against tables that already hold rows, and it should refuse what the database would refuse. That means dropping a referenced table, adding a non-nullable column without a default, or touching a column that does not exist. For this migration it should assert that the SEO, Title and DisplayOrder columns and the Branches.ChainId key exist after Up, and that Down returns exactly the original set.